The splash screen's "ush" sound should play exactly once at each of the 2 s, 2.3 s and 2.8 s marks, however long each frame takes. Today a long frame can skip a cue and a short one can play it twice.

In Update, SplashKosti adds Time.deltaTime to i each frame. It fires audUsh with the Ush clip whenever i lands inside a fixed window, for example 2 to 2.01. That window is 0.01 s wide and has nothing to do with frame length. At ordinary frame rates, i can jump straight past it, so the cue is skipped. With frames shorter than 0.01 s, i can land in the window on two frames, so the cue plays twice.

I want each cue tied to the frame in which i crosses the moment. That means checking that i is past the moment now and that the value before this frame's increment, i - Time.deltaTime, was not past it. Each threshold is then crossed on exactly one frame, whatever deltaTime is. Floating-point subtraction could differ slightly from the previous i, but the boundary case is at most one extra or missing trigger right at the moment.

The test should step frames and record i whenever audUsh is playing. The clip is shorter than a frame, so it only reports as playing on the frame it started. The test then asserts there are three starts, each in the crossing frame of its moment.